Several interop declarations and dispose methods use parameter names that misdescribe what is passed. The CreateFile imports (wide and ANSI) call the access-mask argument a "mode", which is easy to confuse with the share mode beside it. The SetNamedSecurityInfo import names its owner, group, DACL and SACL arguments as if they were pointer-to-pointer outputs, although they are plain inputs. The Dispose(bool) overloads name their flag "t". Each name should state what the argument means and match the documented Win32 names, so readers and IntelliSense users are not misled. Behaviour must not change.

Right now API_CreateFileA and API_CreateFile declare their second argument as dwDesiredMode. The Win32 CreateFile signature calls it dwDesiredAccess, and it carries an access mask such as generic read or write. The next argument is dwShareMode, so naming the first one "Mode" invites swapping them in a call, or misreading what a caller passes. API_SetNamedSecurityInfo declares ppsidOwner, ppsidGroup, ppDacl and ppSacl, but their types are void* and _ACL*, single pointers. The function only reads them, and which ones it applies depends on SecurityInformation, as the summary above the import says. The double-p prefix suggests out parameters. That is probably carried over from the naming used for the matching get function, and it is wrong here.

The fix is to rename, nothing more. In a DllImport the parameter names take no part in marshalling. Marshalling depends only on the types, their order and the attributes, and I leave the MarshalAs attributes, the types, the EntryPoint, CharSet and SetLastError exactly as they are. I considered adding wrapper methods with better names and keeping the old externs, but that adds a second entry point for each API for no gain. I also considered rewriting the imports with SafeHandle or out parameters, but that changes how the methods are called and goes beyond fixing misleading names. I use psidOwner, psidGroup, pDacl, pSacl and dwDesiredAccess because those are the documented names. Anyone checking against the Win32 reference then finds the same words.

The same kind of cleanup applies to the Dispose(bool) overloads in the CoreServices classes, where the flag is called t. Renaming it to disposing matches the standard dispose pattern. Where the body calls Cleanup, it checks "if (disposing)" first, so the intent reads clearly. I keep the MarshalAs(UnmanagedType.U1) attribute on it unchanged.

The one way a rename can break something is a caller that uses C# named arguments, for example dwDesiredMode: or t:. That call would stop compiling. I need to search the solution for any named-argument use of these parameters and update it in the same change. For Dispose, overrides in derived classes that still use t would still compile. Named-argument calls resolve against the names of the most specific override, starting from the receiver's static type, though, so overrides should be renamed to disposing too for consistency, and I still need to check for them. Reflection or doc comments that mention the old names would also need a look.

No runtime behaviour changes, so the main check is that the solution builds cleanly and existing tests still pass. If a small test is worth adding, it should use reflection to assert the parameter names of API_CreateFile, API_CreateFileA and API_SetNamedSecurityInfo. That pins the documented names so they do not drift back. It should also assert that the parameter types and the order are unchanged, so the marshalled signature is provably the same.